Calling Deactivate on the repeating mover doesn't reliably stop it. If it happens during the pause at a waypoint, or during Activate's initial delay, the pending callback turns movement back on and the object starts moving again. Deactivate should keep the object still until it is activated again.

Right now Deactivate only sets canMove to false. The mover can still have a delayed callback queued through WaitForAction.ActionOverTime: one after reaching a position (_delayBetweenIterations) and one in Activate (_initialDelay). Either callback sets canMove = true without a condition, so a Deactivate made inside that window is overwritten when the timer fires. The existing comment even says so. Cancelling the pending action would be cleaner, but as far as I can tell WaitForAction gives back no handle to cancel. So I'll keep a separate deactivated flag. Deactivate sets it, Activate clears it before it schedules its delay, and both callbacks set canMove = !deactivated.

One edge case: Activate, then Deactivate, then Activate again within the first delay. The earlier callback will then see deactivated as false and may start movement before the new delay is over. That may need a follow-up. A test should deactivate during the pause at a waypoint, then activate and deactivate within the initial delay, check that the object stays put in both cases, and then confirm that a final Activate makes it move again.